Two actions give wrong results on blocks. Raising or lowering storeys or basements on a perimeter mixed-use block by one moves the count by two, because the change is applied twice. Separately, setting net floor area (as an amount or a percentage) on a floor, or on a mixed-use part of a floor, whose unit count is locked at zero divides by zero. The unit floor area then becomes infinite or not-a-number and spreads into later figures. A perimeter block should change once per action, and a floor with no units should keep a sensible unit floor area.

The action code has one branch shared by `BlockData.BlockTypes.Building` and `BlockData.BlockTypes.PerimeterMixedUse`. Inside it, a `NoStoreys` target sets `NumberOfFloors` from `ChangeValue` clamped at 1000, and a `NoBasements` target does the same for `NumberOfBasements`. Perimeter mixed-use blocks already have their storeys and basements changed in an earlier part of this method. So when a perimeter block reaches the shared branch, the increase or decrease runs a second time. An increase of 1 moves the count by 2.

I could delete the earlier perimeter-specific handling and let the shared branch do the work. That earlier path probably does perimeter-specific work that the plain assignment here does not, though I still need to check that. The smaller fix is to guard the storeys and basements statements in the shared branch with `blockData.Type == BlockData.BlockTypes.Building`. The rest of the shared branch still runs for both types, so only the duplicated change goes away. A short comment saying perimeter blocks were handled above will stop someone from merging the two paths again later. One side effect: for perimeter blocks, this spot no longer adds the block name to `names`. I should check whether the earlier path records the name itself, so the block still shows up in whatever `names` feeds.

The second problem appears six times: on plain floors, mixed-use floors, and the nested mixed-use parts, for both the `NFA` and the NFA-percent targets. After `NetFloorArea` is updated, `UnitFloorArea` is recomputed as `NetFloorArea / NumberOfUnits` when `isNumberOfUnitsLocked || NumberOfUnits > 0.0`. The lock check is the problem. A locked floor with zero units passes the test and divides by zero. Because these are floating-point values, the result is infinity or NaN rather than an exception, so the bad value is stored quietly.

The division only makes sense when there are units to share the area among, so the condition should be just `NumberOfUnits > 0.0`. The lock is about whether the unit count may change, and it has no bearing on whether this division is valid. Once the condition is tightened, a locked floor with units still gets its unit floor area recomputed. A floor with zero or negative units keeps its existing `UnitFloorArea` untouched. I considered setting `UnitFloorArea` to zero explicitly in an else branch. Leaving the value alone matches what unlocked floors with no units already get, and it keeps all six sites the same. All six must change together, or whichever one is missed will still produce infinities.

The edge cases to keep in mind are these. A perimeter block receives storeys and basements actions, and its count should move exactly once. Both increase and decrease should go through the single path, and the 1000 clamp in the shared branch still applies to Building blocks. For floors, a locked floor with zero units should not divide, while a locked floor with positive units should still recompute. The NFA-percent path also sets `NetFloorArea` from `GFA`, and its unit-area update follows the same rule.

For tests, I will build a perimeter mixed-use block, select it, and apply an increase of 1 to `NoStoreys`. Then I assert that `NumberOfFloors` is exactly one higher. The existing test that adds a mixed-use part with GFA 1000 and applies an NFA of 600 should mark that part as units-locked. It should then assert that `UnitFloorArea` stays 0 alongside the existing checks of 600 and the 0.6 share. That pins down the locked, no-units case that currently produces a non-finite value.